Adding a device through a POST to api/Devices fails when the body leaves out fields such as SerialNumber or HostName. An admin should be able to add a device with only a common name, command file and Auto flag, and get the normal success reply.

The device insert path probably runs its user-supplied fields through CleanUp before storing them. CleanUp loops over its input with a plain foreach, and its summary says the input must not be null. So when a request omits SerialNumber or HostName, the call throws instead of inserting. I want the fix in one place, not a null check at every caller. So CleanUp will treat null as an empty string, and its summary will say that. The EMC path then gets the same behaviour for devices that arrive with null host names or serial numbers, which another test already expects to be stored as "".

In the devices test, I'll add a request sent as s.Admin carrying only CommonName "no-serial", CommandFile and Auto. It should return exactly "Device inserted successfully", and it goes next to the existing check that a plain user gets Forbidden. I still need to check whether anything besides CleanUp in the insert path reads those fields directly and needs the same care.